The backing field behind the `RequestClose` event in the workflow dialog view model has an unclear name, `closeCallback2`. It hides what the field holds and invites confusion with the close action passed to the constructor. Rename it so the code reads plainly. Behaviour must not change.

The view model exposes `RequestClose` as an event with custom add and remove accessors. These combine handlers into a private `Action<bool?>` delegate field named `closeCallback2`. The doc comment already says these handlers are separate from the close action given to the constructor. The "2" suffix implies a second copy of that callback rather than a list of subscribers, so I'll rename the field to `requestCloseHandlers`. That ties it to the event it backs. I'm keeping the explicit accessors and not switching to a field-like event. The comment makes clear the two closing routes exist side by side on purpose, and this is only a naming cleanup.

The field is also used in `CloseDialog`, in another file of the partial class, which calls `SaveWorkflow` and then invokes the handlers with `false`. That call has to use the new name too. I'll update the doc comment that names the field. Nothing else should depend on a private field name, but a quick search for `closeCallback2` across the project is worth doing. No behaviour changes. A test that subscribes to `RequestClose` and checks it receives `false` after close would still pass as written.